When sheet printing is started with no explicit settings, the printed output ignores the sheet layout the user saved. The preview honours the saved layout, for example Letter paper in landscape with one card per page. The actual print falls back to the printer's own defaults, such as A4 portrait, so what comes out of the printer does not match what the preview showed. Printing without settings should use the saved sheet layout whenever one exists, so that preview and print agree. A regression test should cover this.

In the print path, when `_sheetPrintingSettings` is null, the code builds fresh settings from `GetDefaultSettings(_printerName, _cardTemplate)`. Any layout the user saved as the sheet default, held in the static `g_sheetPrintingSetting` and set through `SheetPrinting.DefaultSettings`, is skipped. The preview probably reads that saved layout, which is why preview and print disagree. The printer falls back to its own paper and orientation, and the cards-per-page count follows from that instead of from the user's choice.

The smallest fix is to prefer the saved settings when none were supplied: `g_sheetPrintingSetting ?? GetDefaultSettings(...)`. I could instead change `GetDefaultSettings` itself to consult the static. That risks changing other callers that really do want printer-derived defaults, so I keep the choice at the print site. The saved object is now used directly rather than copied. I still need to check whether printing mutates it or whether its printer name can differ from `_printerName`. If the saved layout names another printer, the `PrinterName` set on the `SheetPrinting` object should still decide where the job goes. That needs a look.

The test has to show that the output follows the saved layout. I'll save a layout with Letter from the test queue's paper sizes, landscape, the template's card size, and one card across and one down. Then I print all cards with no settings passed, only a printer name. The PDF printer writes into `~/PDF`. I'll poll for up to 30 seconds for a file written after the test started that has a `/MediaBox [0 0 792 612]` (Letter landscape) and exactly four `/Type /Page` entries, one per record of the four-record sheet template. Matching on write time keeps older PDFs from giving a false pass.

Cleanup matters because `DefaultSettings` is static. The `finally` block restores the previous value so other tests aren't affected. It also drops the template's data table and deletes the template record, so repeated runs with random names don't pile up.